The leaderboard page still sits in the Xamarin.Forms world: it lives in the Views namespace, and it builds its own view model. As part of moving the app to .NET MAUI, it should take its view model through dependency injection, as the other migrated pages do.

Today LeaderboardPage has a parameterless constructor that only calls InitializeComponent. Its code-built InitializeComponent news up its own view model and sets it as BindingContext, and it uses Xamarin-only APIs: Device.RuntimePlatform, Color.Transparent and RelativeLayout. The file also carries Xamarin.Forms, Syncfusion and analytics usings that a MAUI build cannot resolve, and it sits in CALMEDOR.Views. StandingsPage, FAABBalancesPage and TransactionsPage are moving the same way, into CALMEDOR.Pages with an injected view model.

I'll change the namespace to CALMEDOR.Pages and take a LeaderboardPageViewModel in the constructor. I'll set BindingContext after InitializeComponent, since the named elements only exist once it has run and the builder no longer creates a view model. I'm keeping the page consistent with its siblings instead of leaving the view model construction in the builder.

The appearing binding now targets AppearingCommand, so the view model probably needs that command. The page and the view model still need a DI registration, and Shell routes or callers that use new LeaderboardPage() need checking. A test should resolve the page from services and confirm that BindingContext is the injected view model.